Several local names and parameters in the Excel conversion code say something other than what they hold. ReadCSS takes a parameter called SccStyles. In the leaf-placement loop, a variable named newLeft holds the leaf's right edge first and then its bottom edge. Other converter files have similar names. These misleading names slow down anyone reading or debugging the column and row matching. The names should say what the values are, and behaviour should stay exactly as it is.

ReadCSS hands its string argument to CssParser.ParseText and appends the resulting RuleSets to cssDoc. The parameter name SccStyles is just a misspelling of CSS, so I rename it cssStyles. In the leaf-placement loop, each leaf needs the index of its starting column and row and a count of how many grid lines it spans. The variable newLeft is first set to Position.X plus LeafSize.Width and compared against widthList using this.sensitivity. Then it is reused as Position.Y plus LeafSize.Height and compared against heightList with a tolerance of 4. In both uses it holds the far edge of the leaf, not a "left" of anything.

I keep a single variable and call it farEdge rather than splitting it into right and bottom. Splitting is cleaner in principle, but one neutral name fits both uses and changes nothing else about the loop. The Compare calls, the break conditions, the leafColumn and leafRow counters, and the tolerances stay untouched. The edge cases are only that the arithmetic and its order of evaluation must not shift.

The same cleanup goes into the sibling files. easilyWidth becomes availableWidth, along with the comments that mention it. secondIndex and thirdIndex become rowIndex and columnIndex. extraTagWidth becomes tableTop and extraTagHeight becomes rowTop. The tag and colum loop counters become row and column, and lineHeight becomes lineCount. Because this is a pure rename, the existing conversion tests should produce identical output. A useful check is a fixture with a table whose leaf spans several columns and rows, confirming its cell placement is unchanged.